The tri-state tree view exposes two public methods with a misspelled name: SetNodeSatate and SetTreeNodeSatate. Every form in the DataRecovery client that keeps tree check states in sync calls them. The typo makes the API awkward to find and read, and it spreads into every caller. The wanted outcome is correctly spelled public names on the tree view, SetNodeState and SetTreeNodeState, with all call sites using them. Behaviour must not change: node states, check boxes, subtree propagation and parent roll-up must work exactly as before.

Today the tree view keeps a dictionary of per-node states. SetNodeSatate records a node's state in _NodeStateDict and syncs node.Checked when it differs from whether the state is Checked. SetTreeNodeSatate walks up from a node's parent to the root and sets each ancestor to checked, unchecked or intermediate (UNDIFINETD) based on its children. SetTreeNodeCheckBoxChecked combines a subtree pass with that upward pass. AddTreeNode and the private SetSubTreeState call SetNodeSatate internally.

The problem is the spelling alone. "Satate" is public surface, so it shows up in every consumer. In this file that means SetParentandBrotherNodeState, which pushes a state to a parent when it has a single child, or when all siblings match or none are checked, and otherwise sets UNDIFINETD. It also means the handlers that apply CheckFile to the selected node of FileType_Tree or Path_Tree, and the branch that sets UNDIFINETD on the selected node. Other forms make the same calls from their AfterCheck-style handlers and from the filter tree view.

I could keep the old names as [Obsolete] forwarders next to the new ones. That would protect outside callers, but the code suggests the tree view is used only inside this solution. A clean rename is simpler and keeps the typo from surviving. I still need to search the whole project for "Satate" so nothing is missed, including designer files or reflection by name, if any exist. Because the compiler rejects any call site that still uses the old name, a miss shows up at build time rather than at runtime.

Every call site keeps the same arguments and order. The order matters, for example the spot in the filter form that sets Checked before calling SetTreeNodeCheckBoxChecked with UnChecked. Some handlers call SetNodeState on a node and then set node.Checked themselves. The method only writes Checked when the value differs, so that interplay stays the same. UNDIFINETD keeps its own spelling. Renaming the enum member is a separate, wider change, and I leave it alone here.

A test should confirm that SetNodeState stores the state and syncs Checked. It should also confirm that SetTreeNodeState rolls a parent with mixed children up to UNDIFINETD and a parent with uniform children up to the matching state. A third check is that SetTreeNodeCheckBoxChecked still sets the whole subtree when the state is not UNDIFINETD. Beyond that, I need a clean build of all projects that reference the tree view.